The first start of the program now asks for a language before anything else, so the activation-by-account test in Part005 fails: it expects the welcome guide to be the first page it sees. That test also stops as soon as the new PIN logs on. It never checks that the device keeps the activation. The test should pick English on the first start and then go through the guide as it does now. It should also start the program a second time with the same data, expect Login, log on, and see the accounts' total on the home page.

ReachVerifyAccount currently waits for SetupGuide right away, marks the device as one with a SIM, and presses btnByAccount. Now that the first start shows SelectLanguage, that wait never succeeds. The other first-start tests are being reworked the same way: they wait for SelectLanguage and click a language button before expecting SetupGuide. I'll make the helper do the same, waiting for LorvaVel.Corporate.Welcome.SelectLanguage and clicking btnEnglish inside app.Do. English keeps the rest of the flow and its strings as they are. The settings test already covers choosing Khmer and saving the culture, so this test doesn't need to.

The main test, ANewDeviceIsActivatedByAccountAndPhoneAndTheNewPinLogsOn, ends with maker01 logged on and a LeftDrawer as the page. That proves activation worked within one run, but nothing shows the device remembers it. I'll dispose the first RunningProgram explicitly, then start a second one with dataHome: app.DataHome so it reads the same stored data. That second start should land on Login, not the language page or the guide. I'll type maker01 and Maker#2026 into the username and password fields and click btnLogin through next.Do. Then I'll wait for the Home page, read its private BottomBalance label, and wait until the label has text, since the total arrives asynchronously. It should be "34,803.92 USD": USD 25,000 plus KHR 40,000,000 converted at the bank's rate. The LoginTests check expects the same total, so both paths agree. The test's name should say it also covers the next start.

One edge case is disposing app before the using declaration does it again at the end. Probably Dispose is safe to call twice, but that still needs a look in RunningProgram. I also still need to check that app.DataHome can be read after disposal and that the RunningProgram constructor accepts a dataHome argument. If the second start shows anything other than Login, the test should fail at that WaitFor rather than hang.